The PowerPoint assigned units no longer line up with the ready-state enumeration in the plugin base library. This unit compares against a failure member called CheckFails, and other units in the project use their own names for success (IsOk, ReadyOk, OK). The base library's names are Ok and Ko, so the old references break the build. I want every ready-state check and every returned state in this unit to use the base library's names, with the same control flow as before. The units should also share one spelling, so they compile and read the same way.

This unit, AU2x6501, drives PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each phase calls a helper under My.Component and compares the ReadyState it gets back to EnuReadyState.OK. If the state is not OK, the phase ends its trace and returns that state at once. Test builds a new ReadyState set to OK on every exit, including the score-0 branches that carry Html_Response_A through D, because a failed exercise still means the run completed normally. CheckMask returns either ShowDialogAndStartAgain or OK with its message box. TestComplete is the one place that looks for a failure value by name: it checks for CheckFails, and only in that case does it close the files in the working folders first.

The problem is naming. The enumeration in the base library uses Ok for success and Ko for the failed-check state. The units each picked their own names: IsOk in AU2x6607, ReadyOk in AU2x688013, OK here and in AU2x6402, and CheckFails for the failure. In VB.NET, OK and Ok resolve to the same member because identifiers are case-insensitive, so those comparisons already bind correctly. CheckFails has no matching member, and neither do IsOk or ReadyOk in the other units. Those are the references that stop the project from compiling.

One option is to add alias members to the base enum so the old names keep working. I'm rejecting it. The library is shared, and aliases would make the naming drift permanent. OK would also collide with Ok anyway, since case doesn't distinguish them. An Imports alias per file would hide the problem instead of fixing it. The straightforward fix is to update the call sites. For consistency I'm also respelling every OK as Ok, even though the compiler doesn't need it, so a search for the member finds every use.

The only semantic mapping to confirm is CheckFails becoming Ko. TestComplete's special branch has to fire for the same condition as before: a common-task check failed and the working files need closing. If Ko carries that meaning in the base library, the order of operations is unchanged. Files are closed, and if that close fails, readyState2 goes straight back without restoring the application parameters. The comment above that block still says "CheckFails". I'll probably reword it to Ko so it doesn't point at a name that no longer exists. ShowDialogAndStartAgain in CheckMask stays as written, but I need to confirm that name still exists in the enum.

The rest of the change belongs to the sibling units. AU2x6402 moves from OK to Ok. AU2x6607 moves from IsOk to Ok, and its calls are now qualified through the AssignedUnits namespace before My.Component. AU2x688013 replaces ReadyOk with Ok in both its file check and its Test return. I should also search the whole project for any remaining CheckFails, IsOk or ReadyOk, including places that construct states rather than compare them.

For tests, the first requirement is that the solution compiles. Beyond that, TestComplete should be exercised with CommonTasks returning Ko, to check that the working-folder close runs and that a failed close returns its own state. Each Test branch should still return Ok with score 0 and the expected response key, and the passing path should return Ok with the trace ending in "Ok". PreInit and PreTest should still stop at the first step that returns a non-Ok state.